When the server sends a change to the servants in the bag, the client applies only the servant records. The covenant, the souls held per servant class, keeps its old values. The local player data should take the covenant the server sends so that what the player sees stays in step with the server.

At present ApplyServantChanges walks changes.changes_. Each servant with status SERVANT_DELETE comes out of servant_bag_data_.items_, and every other one is written in under its guid. After that it sets ServantDataDirty. The message can now carry the covenant, so the server can tell the client when the souls of a class change along with a servant. The protocol class ServantDataChanges is getting a covenant_ map from short class to int count as field 2. Here I only have to copy it in. Each entry overwrites servant_bag_data_.covenant_ under its class key. I don't clear or merge the map, because the server sends the new total for each class that changed, not a delta. Classes that are missing from the message stay as they are.

An empty covenant_ leaves the covenant untouched. The write should happen before the dirty flag is set, so any window that refreshes on that flag sees both changes together. A test should check three things. A sent class replaces its old count. Unsent classes are left alone. Servant removal still works as before. I should also update the method's summary.